The offer injector sets server-tunable values on an offer with its own reflection code. It only reaches one field directly on the offer, not anything nested below it. It should follow the same field-path rules as the other server-tunable injectors, so that offer paths behave consistently.

Today Inject looks up the offer by path[0] when the path has at least two parts. It then reflects on OfferDescription for a field named path[1], public or not. If that field exists and the provider has the key, it converts the provider's string value to the field's type with the invariant culture. Any path parts after path[1] are silently ignored. The conversion logic is also duplicated here instead of shared. I plan to hand the remaining path (path.Skip(1)) and the offer to SSTReflectionUtil.SetPathThroughObject, so that walking nested fields and converting types happens in one place. I prefer that to extending the local FieldInfo code.

This relies on the helper doing a few things. It must tolerate a null target when the offer is unknown or the path is too short. It must skip missing keys, as the HasKey check did. It must use the same invariant-culture conversion; I still need to confirm all three. Because RegisterVariableInjector no longer stores injectors, tests should call Inject directly. They should pin down four cases: a single-field path still sets the value, a nested path now works, a missing key leaves the offer untouched, and an unknown offer key does nothing.